This output function block, which is tied to an SDIO module, uses error identifiers and enum values that the rest of the logic configuration no longer uses. Its "no output selected" error, its refusal to be placed on a group logic page, and the zone it gives a port it moves away from should all match the other function blocks. The group refusal should give users the same message as every other block that cannot go on a group logic page. Until it matches, the block is inconsistent and probably does not build.

The `CustomErrors` getter adds `FunctionBlockErrorTypes.NoOutputSelected` when `SelectedOutput` is null. `CanAddToLogicPage` refuses groups with `ErrorTypes.ItemNotGroupableInModule`, and `ChangeConnectedPorts` copies the zone from one port to another, then resets the source to `ZoneTypes.None`. Neighbouring blocks are being moved to a common set of names. The base class, custom function blocks and remanent-memory blocks all use `ErrorTypes.GroupLogicPageAddErrorText` to refuse groups, so this block should use it too and produce the same user-facing text. I fold the missing-output case into `FunctionBlockErrorTypes.InvalidParameterization`, since an unselected output is a parameterization problem.

In `ChangeConnectedPorts` I set the source zone to `ZoneTypes.Zone1`. I'll confirm what `ZoneTypes` defines, because whether `None` exists and which value counts as the default needs a look. The SDIO module's `Outputs` is subscribed through `OnUpdateCollection`, which probably works on `ICollectionChanged<ITreeViewItem>`, so I cast `Outputs` to that interface. The callback then gets `ITreeViewItem` items. The comparison with `lastSelectedOutput` (an `IIoOutputHardware`) becomes a plain reference check, and that still works for restoring the selection.

Other callers of the old identifiers need checking, including the `CanAddToLogicPage` named-argument call sites. A test should show three things: a missing output raises `InvalidParameterization`, adding the block to a group page returns the shared group error, and after a port move the source port holds the reset zone.